The rich media annotation code, and the classes it leans on, use member names that say nothing about what the members hold or do. The content object's underlying dictionary, the first asset's file specification, the content's configuration, and the routine that regenerates an annotation's appearance all carry names that read like unrelated utilities. This makes the flash payload and file name logic hard to follow and easy to misuse. I want these members to have names that describe their role, with the same behaviour for reading and writing payloads, file names and appearances.

Right now the rich media annotation stores its content under the RichMediaContent key by assigning `mediaContent.OrderPlugin`. It reaches the payload through `Assets[0].DetachMenu.EmbeddedFiles.EmbeddedFile.Data`, sets up settings through `mediaContent.ConnectAddin`, and regenerates its appearance through an override called `CopyQueue`. None of these names matches what the member is. `OrderPlugin` on the content class is simply the getter and setter over `contentDictionary`. `DetachMenu` is the asset's file specification, since it exposes `EmbeddedFiles` and `FileName`. `ConnectAddin` is the `IconSettings` configuration object. `CopyQueue` builds the appearance stream. Anyone reading the payload getter has to work out each link in that chain by hand.

My plan is a pure rename: `CosDictionary`, `FileSpecification`, `Configuration` and `BuildAppearance`. I am not wrapping the old members in new ones or adding aliases. Aliases would leave two names for one thing, and the confusing ones would keep getting used. Because `CopyQueue` is an `internal override`, the base declaration and every override have to change together, or the build breaks. That means the link-style annotation with border colour and width, the screen-style annotation with a placeholder, and the push button form field all move to `BuildAppearance`, along with every setter that calls it. `RebuildRegistry` on the push button becomes `LoadAppearance` in the same pass, because it is the loading counterpart.

The same treatment applies to other dictionary accessors that feed annotation entries. The content class's `Assets` setter writes `assets.CosDictionary`. The 3D annotation writes its stream and activation dictionaries through `CosDictionary`. The link and rendition code writes the action's dictionary the same way. The dictionary helpers `ConnectPath` and `CloneConnection` become `GetStringOrDefault` and `GetIntegerOrDefault`. The `PdfNames` static initialiser calls seven registration helpers, and I am naming them by part. Their order must stay exactly as it is, because a throw there surfaces as a TypeInitializationException and leaves the type unusable.

I am deliberately leaving some names alone in this pass. These include `AddPackage`, `IconSettings.OrderPlugin`, `StubDesigner.SplitQueue`, the rendition's `ListResource.ConnectAddin`, and `currentLine.DetachMenu` in the rendition action. They belong to other classes, and renaming them here would widen the change too far. So lines like `mediaContent.Configuration.OrderPlugin.SplitQueue` will still read oddly, and they probably deserve a follow-up.

Behaviour has to stay identical. The payload getter still checks the content, its assets and the first asset's `EmbeddedFiles`, and returns null when an asset or the `EmbeddedFiles` entry is missing. The file name getter still returns an empty string rather than null when there is no embedded file. The setter still renames both the file specification and the asset, so it still needs a payload set first. Only the first asset is touched. Setting a placeholder still forces `isStandardAppearance` to true and regenerates the appearance. I also need to search for any reflection or test code that refers to the old member names by string, since the compiler would not catch those. Test assemblies that see internals will simply fail to build until they are updated, which is fine.

Tests should pin down the following:
- The annotation's RichMediaContent entry is the same dictionary instance as the content object's `CosDictionary`, so later edits show through.
- Setting FlashPayload and reading it back returns the same bytes.
- The settings entry and the first asset share one file specification.
- The file name reads empty with no payload and round-trips after one is set.
- Setting a placeholder on the annotation or screen annotation regenerates the normal appearance.
- The push button's alignment defaults to 1 and its icon layout to 0 when their entries are absent.